Several pages in the hosted user centre and store cannot be closed once opened. The profile, messages, about, knowledge-feedback and feedback pages open, but none has a close. The profile's second page has no working back, so an unsaved edit cannot be dropped. The orders page has no close. The order details page does not exist as a page, so tapping an order row leaves nothing to dismiss. On an item page, the buy and renew buttons stay visible over a lesson after it opens. Each page should open hidden, close back to its opener, and lessons should cover the item page fully.

Right now the user centre's profile, messages, feedback, about and knowledge-feedback pages are declared in the plain table of objects and their children, next to the progress dialogs and scan UIs. They are built as ordinary objects, so they are not set up as pages hidden until opened, and they have no close. Only the settings page goes through Page in the UserCenterController setup. The profile's second page is built with its inputs, choice groups, date picker and submit. Its back, which the controller handles with SecondPageBack, is not wired in the listener table. The orders page is made by Page but gets no close. OrderDetailPage has no setup entry at all, so its detailsPage, panels and texts are never built as a page.

The cause is the same each time. These pages were declared as bare objects or bare pages, not as pages with a way back. The fix is to build them the same way as the others. In the UserCenterController setup I loop over ziliaoPage, xiaoxiPage, guanyuPage, zhishiFeedPage and shezhiPage, making each with Page and giving it a CloseButton. fankuiPage gets the same, but built with its name, tel, email and message fields and feedbackCommitBtn, which it used to carry in the object table. Their entries in that table then go, so nothing is built twice. ziliaoSecondPage stays in the object table with its controls. I add a listener row for "ziliaoSecondPage/" to SecondPageBack, matching how "huancunPage/" is wired to backFromdownload. I would rather reuse Page and CloseButton than invent per-page back buttons, because the settings page already goes through Page.

The orders page just needs CloseButton on the page it already builds. For OrderDetailPage I add an entry that builds detailsPage with objProduct, objmem, objCoin and the create, pay, complete, order and pay-type texts, plus a close. The controller's row click can then fill and show it, and the close returns to the list.

The item page issue is separate. Opening a lesson or the member-code scanner hides the tagged scene's mainCanvas, and only the membership panel (item.mc) is reparented under it today. The buy button dingyueBtn and the renew object xufeiObj sit outside that canvas, so they stay showing over the lesson. I reparent all three under mainCanvas with worldPositionStays false, as mc already is, and I update the comment so it says the canvas holds them.

Two edge cases matter. canvasSet is captured from the scene's active root objects after the pages are built. Since these pages are now hidden at build, they should not land in that set, but that is worth checking. Reparenting under mainCanvas could change layout, since the buttons may have been positioned against another parent, so that needs a look. The closing path for lessons opened from the theme pack also lets go of the running bundle. That lives elsewhere, but the tests touch both.

The tests should pin down these behaviours. On the profile's second page, typing a new nickname and pressing back should leave the old nickname shown, the input empty and the page hidden. The profile's close should hide it, and the about page should open from the centre. In orders, the details page should start hidden and show after a row is pressed. Its close should hide it, and a row on another tab should then show its own details with the right panel. After a lesson opens from an item, neither mainCanvas nor xufeiObj should be active in the hierarchy.